When a metrics lookup or store fails, for example because a file path is longer than the database column allows, the caller does get an exception, but the database connection opened for that call is never closed. The leaked attachment stays on the server until the process exits, and repeated failures during scans make them pile up. Every data-manager call should release its connection whether it succeeds or throws. Lookups that run on a caller's connection should also leave no statement or transaction open behind them, so that long-lived connections stay clean.

Today the public DataManager methods such as Get(startDate, endDate, path, type), the metrics insert and the scanner-history lookups all follow the same pattern: open a connection with DBManager.GetFbConnection, call a DAO, then call DBManager.CloseDBConnection on the next line. When the DAO throws, and an over-long path makes Firebird throw on insert, the close line is skipped and the attachment leaks. The tree-building code in the engine has the same shape around BuildTreeFromDB and AddTargetFileToDB. The fix is the same everywhere: wrap the DAO call in try/finally so the close always runs. I prefer that to catching and rethrowing, because the caller must still see the FbException; the existing assertion on Place.Measure already expects it.

To pin this down I want the test to query the server instead of trusting the code. Firebird's monitoring tables fit. After the failing Measure, I open a fresh connection and count rows in MON$ATTACHMENTS that are not CURRENT_CONNECTION and have MON$SYSTEM_FLAG = 0. The flag filter matters because the server runs its own system attachments, and those should not fail the test. Closing on the client side may not show up on the server at once, so I poll with Place.Until instead of asserting right away. If connection pooling is enabled in the connection string, closed connections could stay attached, so I need to check how DBManager builds its connections.

The second test already runs FindFirstMetricsDataBeforeDate and FindFirstMetricsDataAfterDate on one caller-owned connection. Afterwards I count MON$STATEMENTS and MON$TRANSACTIONS for CURRENT_CONNECTION. The counting query is itself one statement in one transaction, so the expected value is exactly 1 for each. Anything higher means a DAO left a command or transaction undisposed. I also assert that Get over T1..T3 returns 3 rows, so the connection-taking overload is exercised and its result is checked.

A small private Count helper keeps these scalar queries readable, and it disposes its own FbCommand so it does not add to the statement count it measures. If the statement or transaction assertions fail, the DAOs themselves probably need to dispose their commands and commit or roll back, and I still need to look at them.